No test today covers the shop's level pack unlock from start to finish. A player who has finished the first eleven levels should be able to buy the level pack with honeydew, see it marked as unlocked, and then open the twelfth level. If the price isn't taken, the purchase isn't saved, or the level stays closed, nothing would catch it. This flow should be guarded.

The test file already exercises game rules, for example grid pathing that returns an empty path for an unreachable target. The shop's level pack, though, has no rule test. Other files hold premium-job tests that drive a GameProcess with click and screen commands. I'll follow that style here: write a prefs file with FirstTimePlayPressed set and CompletedLevels listing the eleven levels through RambeeRises. Then add honeydew, open the shop, switch to the LevelPackTab, unlock it, and confirm with Yes. The test then goes back, opens play, and clicks Level12's button. I put the profile JSON inline rather than reuse a helper from the other file, because that helper is private to its class.

The test should pin four things. First, the wallet shows honeydew 500 after the purchase, which means the price was taken. Second, the pack's label reads "Unlocked". Third, the saved prefs contain LevelPackagePurchased set to 1, so the purchase lasts beyond the session. Fourth, the level preview title for the twelfth level is "The Kingdom Gate", which proves the level really opens. The starting balance comes from AddHoneyDewButtonPressed. Judging by the J16 test, which shows 900 after a single research, that button probably grants 1000. I also rely on the waits being long enough for each scene to load.